Several calls in the settings model are out of step with the service APIs they use. The language change goes through the old static core handle, the forced update check uses a signature the update checker is dropping, and the saved-proxy lookup passes an option that no longer exists. The model should build against the current services so that language changes, manual update checks and proxy settings keep working.

Right now the settings model sets the language with ZenlavoModelBase.TheCore.SetLanguageAsync, forces an update through UpdateChecker.UpdateAsync(true), and reads the saved proxy with GetProxyFromSavedSettings(forceEasyMode: false). The surrounding refactor is moving callers off the ZenlavoModelBase static toward CoreBase and IoC services, and it is changing the updater and proxy detection signatures. So these three call sites have to follow. I route the language call through CoreBase.SetLanguageAsync. The result still carries Error, and the existing IsError check and logging stay as they are. The update call becomes UpdateChecker.Update(), which is awaited inside the same try/catch. The proxy lookup drops the forceEasyMode argument.

I do not add adapters that keep the old signatures alive, because that would only hide the churn. One thing to verify is that Update() really is awaitable and performs the forced check that `true` used to request. If it does not, the manual "check for updates" action would quietly change behaviour. I also need to confirm that the parameterless proxy call still resolves to the non-easy mode, which is what false meant. The file also needs a using for WinGuiV5.WebDAV. A test should pin down that a language change reaches the core and a failure gets logged, that a manual update check calls Update, and that the proxy radio choice is still taken from saved settings on the first call.